Paying from the cart page (frmCarList, button b_pay) throws a Win32Exception on Mono/Linux, because opening the payment web address fails there. The payment page should open in the desktop's browser, and the store-job test should no longer have to tolerate that exception.

Right now the pay handler probably starts the payment address through Process.Start, either the address on its own or iexplore.exe with the address as argument. On Windows the shell opens it. Under Mono the address can't be shell-opened, so a Win32Exception is raised. The test in StoreJobTests hides this by catching TargetInvocationException whose inner exception is a Win32Exception. Its comment blames a machine without a browser. That try/catch means the test never shows whether the open really works.

I'm putting a shared helper, PublicClass.OpenUrl, in front of the call. It tries Process.Start with the same file name and arguments first, so Windows behaves exactly as before. It catches only Win32Exception and then hands the address to xdg-open. The address is the arguments when they are given, otherwise the file name. Catching any wider exception would hide real faults. The payment call site, and probably any other place that opens web addresses, still needs a look so it goes through this helper. Once that's done the test calls ClickOn directly and still pins the total dropping from ￥600元 to ￥0元.